The Azure management control is hard to read and navigate. Every long-running operation (retrieving the environment, refreshing instances, upgrading, cancelling an upgrade, resizing, deleting) defines its local async worker with the same name, `fn`. In stack traces and the debugger these workers are indistinguishable, and you have to read the body to know which is which. The field holding the refresh background worker is also misspelled, which makes it awkward to search for. I want each worker to have a name that says what it does and the field spelled correctly. Behavior must not change at all.

Several methods in this control use the same pattern. They declare a local async function returning Task, give it the name `fn`, and pass it to a new `frmStatus` along with a title, a message, a flag and a cancellation prompt. Then they call `ShowDialog`. The startup path retrieves the Azure environment information and the running stores. The refresh handler reloads the instance list. There are also upgrade, cancel-upgrade, resize/update and delete handlers. Each one has its own `fn`. Since each is scoped to its own method they never collide, so the compiler is satisfied. The problem is for people: a call stack only tells you that some `fn` inside some method was running, and a search for `fn` hits six unrelated places.

Separately, the class has a field `_refeshBackgroundWorker`, missing an "r". It is assigned once after the status dialog closes during initialization, where `RefreshInstances` is wired to DoWork and `RefreshInstancesCompleted` to RunWorkerCompleted. It is read again in the timer tick handler, which stops `refreshTimer` and restarts the worker only when it is non-null and not busy. The typo is harmless at runtime, but anyone searching for "refresh" will miss it.

The fix is a pure rename. Each local function gets a verb phrase matching the operation its status form describes:
- `retrieveEnvironmentInfo` for the initial load
- `refreshEnvironmentInfo` for the refresh
- `upgradeStore`
- `cancelUpgrade`
- `resizeStore`
- `deleteStore`

I'm keeping them as local functions rather than pulling them out into private methods. They close over locals such as `asyncOp` in the delete path, and hoisting them would mean threading that state through parameters. That is a bigger change than the readability problem justifies. I'll stay with lower camel case for the local function names, since the existing `fn` is lower case as well.

For each rename, the declaration and the single reference passed to `frmStatus` must change together, inside the same method. Because every local function is private to its enclosing method, two methods could have used the same new name without conflict. I'm choosing distinct names anyway so traces are unambiguous. For the field, I have to update all its uses in this file: the declaration, the four initialization lines, and the null/IsBusy check plus the `RunWorkerAsync` call in the timer handler. Private fields can't be referenced from outside the class, but the designer partial for this control probably deserves a quick look to confirm it doesn't touch the field. Reflection or serialization by name seems unlikely for a BackgroundWorker field, though I'll grep the solution to be sure.

Nothing about control flow, messages, cancellation prompts or event wiring changes. The status form captions and prompts stay byte-for-byte identical. The `CancelClicked` subscriptions on the upgrade, cancel-upgrade, resize and delete forms are untouched. The guard on the background worker keeps the same condition, so the timer still won't double-start a busy worker.

There is no new behavior to test. The meaningful check is that the project compiles, since a missed reference would fail the build. A quick manual pass is also worthwhile: open the control, let the initial retrieval and the periodic refresh run, then trigger one status-form operation. That confirms the renamed delegates are still the ones being invoked and the refresh worker still restarts on the timer.